Across the Academics pages, local variables have cryptic or misspelled names. Examples are `dt` for an array of date parts, `astr`/`strArr`, `dtFirst`/`dtSecond`/`dtThird`, `objGenearl` and `subjlect`. These make the date-handling and attendance code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In SaveUpdateAchievement the incoming AchieveDate is split on '/' into an array called `dt`. Its pieces are then reordered as part 1, part 0, part 2 before being passed to InsertUpdateStudentAchievement. In this codebase `dt` usually means a DataTable, so readers misread this as table access. I'll rename it to `dateParts`. That matches the name I'm giving the same split array in the project-reviews page, so the pattern reads the same everywhere.

This is a pure rename. The split character, index order, parsing of AchieveId and the DAL call stay exactly as they are. I'm deliberately not adding a length guard or switching to a shared date-conversion helper here. A malformed date still throws, as it does today, and changing that is a separate decision. The only thing a test needs to confirm is unchanged output: a "dd/MM/yyyy" input still reaches the DAL as "MM/dd/yyyy". A compile check confirms no stale references remain.